The example program keeps going after the message bus connection fails. It prints "bus connected: False" and then tries the permission queries anyway, which most likely fail or show misleading output. A failed connection should stop the example cleanly, right after it reports the connection status.

Right now the example awaits MqttClientFactory.ConnectAsync inside the interpolated string it prints. The boolean result is shown to the user and then thrown away. The following calls to Permission.GetAccountPermissionAsync, VerifyPermissionAsync and BatchVerifyUserPermission run no matter what the result was. If the bus is down or the credentials (Configure.mch_no, mch_pass_word, machine_no) are wrong, the program probably carries on into calls that depend on the bus. Whether they truly need it is something I still need to check in the Permission code.

I'll store the awaited result in a local and print the same "bus connected: ... as ClientId" line from it. Then, if it is false, I return early. This keeps the output the user sees unchanged. Returning early suits this linear demo better than an exception or a wrapping if-block. The HTTP request earlier in the method is independent of the bus, so it still runs before the check. A manual check is enough: with bad bus credentials, the connection line should appear and nothing after it.